The channel lookup reads its calibration value through the wrong parameter. It should read from the channel parameter, so a nonzero stored channel wins over the product database value. Today a wrong channel may be returned, or the fallback is taken when it should not be.

In the channel-resolution method, the guarded block checks for a channel parameter id. Inside it, though, the code calls CalInstance.Parameters.ReadPritatiaU32 with `param`, which the doc comment calls the axis parameter. So the value read at (0, 0) comes from the axis parameter, not the channel one. If that axis cell is nonzero, the method returns an unrelated number as the channel. If it is zero, or the read fails, the method falls back to the product database even when the channel parameter holds a valid value. The fix is to pass channelParameterId.Value, the id the surrounding check already guards, and to correct the comment so it names the channel parameter.

The fallback rules stay the same: a zero value, a read exception, or a missing id still yields the database value, which may be null. A test should set different values in the axis and channel parameters at (0, 0). It should assert that the channel value is returned, and that a zero there still gives the database value.